This data view class has small bits of redundant code: a cast on a generic fill call that already returns the right type, and an export method that builds an empty string in a local only to return it. Remove the noise without changing behaviour.

In the profile result lookup, the code casts the result of CBO.FillObject<ResultSetInfo>(dr) to ResultSetInfo. The generic call already returns ResultSetInfo, so the cast does nothing. ExportModule declares a local xml, sets it to "", and returns it. In both places the extra code hides how simple the intent is. I drop the cast and have ExportModule return "" directly. I don't turn ExportModule into a null return or an exception, because callers probably expect an empty string. Nothing else in this file has to change.

This fits a wider cleanup. Elsewhere a single-use bool local becomes a direct return, and the qualifier and owner checks switch from & to &&. Because the right operand is a simple EndsWith call with no side effects, short-circuiting doesn't change results there either. Behaviour stays the same, so a test only needs to confirm that ExportModule still returns an empty string and that the last authorised result set still fills as before.